In the battle FSM, adding a transition to a state silently drops it when its priority is lower than every transition already registered. Every transition that is added should end up in the list, with low-priority ones placed last, so the state machine never loses behaviour.

Both transition-adding methods in the FSM base code walk mTransitions. They insert the new transition right after the first existing entry whose priority is lower than or equal to the new one's, then return. If the loop finishes without a match, the method simply ends, so the transition is never stored. The comment even says so. From the caller's side that is a silent failure: a low-priority transition looks registered but never fires. The surrounding context suggests that an empty list is handled in a separate branch, but I still need to check that.

The smallest fix is to append the transition after the loop in both methods. Priority order is kept, because an entry that matched nothing belongs at the tail. I'll update the comment too. A test should add a high-priority transition, then one with a strictly lower priority, and check that the list holds both, with the lower one last.